The GunAttributes data class currently lives inside the gun-selection screen's source file, alongside UIGunSelection. Shared data types should live in their own files so other scripts can find and reuse them. UIGunSelection should be left as just the gun browser and shop.

Right now GunAttributes is declared at the top of the UIGunSelection file. It is a serializable class holding a gun's name, sprite, scope, clip size, accuracy and price. It also holds the in-app id and price string, plus a runtime isEquiped flag, which the doc comment says is rebuilt from saved prefs in UIGunSelection.Start. I'm taking it out of this file so the screen script only contains the screen. This matches the other reorganising going on, where small serializable types like NavigationPair get their own files.

The class must be re-declared in its own file with the same name, the same field names and the [Serializable] attribute. Renaming any field would drop the values already serialized in scenes and prefabs. The file has to keep its using System, or whatever provides Serializable. After the move I should check that the project compiles and that the gun list in the inspector still shows its data.